When the connection drops, the remote-transaction callback in the face access device can fail while logging, before it notices the transport is gone. The disconnect should be handled quietly. The handler also has to follow the renamed message types for the connection check and for the generic error reply. The enums, data classes and handler delegates declared in front of the device class should live on their own, and routine startup logging should move to a quieter level. Public type names and wire behaviour must not change.

Today `on_remote_transaction` writes a Trace line with `message.type` as its first statement, and only then checks whether `transaction` is null. A null transaction is how the transport tells us it has disconnected. In that case the `message` argument is probably null too, or at least not something to rely on. So the trace line can throw before the "transport has been disconnected" message is ever written. I am moving the trace call below the null check. The disconnect path then touches only the name-free Verbose log and returns, and every real message is still traced with its type exactly as before.

The switch also uses `MessageType.CheckConnectionRequest` and `MessageType.GeneralFailureResponse`. Those members are being renamed elsewhere to `CheckConnection` and `ErrorResponse`, so this file has to follow or it will not compile. Behaviour stays the same. A connection check still goes to `on_check_connection`. An unknown type still gets a reply that carries `DeviceException.InvalidCommand`, and the finally block still disposes the transaction even if send fails. Only the enum member and the comment wording change. I will search the rest of the project for other uses of the old names, because the rename probably reaches other handlers as well.

The second part is structural. The top of this file declares `Language`, `VerificationStatus`, `SystemLogType`, `DoorSensorType`, `WiegandType`, `CaptureMode` and `AttendanceStatus`. It also holds the `Structure` region (`UserVersion`, `UserInfo`, `FaceVersion`, `FaceData`, `VerificationLog`, `SystemLog`, `AttendanceTimeSection`, `Bell`) and the seven capture and log handler delegates. None of these is specific to the device class, and the file is already very long. I will take them out of here and declare them elsewhere in the same `Selnenia.Device.FaceAccess` namespace, so callers keep resolving the same fully qualified names. I could split the file with partial classes instead, but these are independent top-level types rather than members of `FaceAccessDevice`, so separate declarations fit better. The access-mode enum and the enum whose implicit 0-to-3 values go on the wire stay where they are. Their numbering matters, and moving them buys nothing.

The moved types have to keep their exact numeric values and field layouts. `CaptureMode` starts at 1, and `Standy` is spelled that way. Renaming or renumbering anything would change what goes on the wire or break callers. The nullable fields in `UserInfo` map to presence flags, so their types must stay as they are. After the move, the `Selnenia.Device.Session` using looks unneeded in this file, probably because only the moved declarations referred to something from it. I will drop it and let the compiler confirm.

The debug message in `start()` ("starting transport.") is routine and fires on every start, so it belongs at Trace alongside the per-message trace rather than at Debug.

For tests, I want the callback invoked with a null transaction and a null message to return without throwing. An unrecognised message type should produce an `ErrorResponse` whose payload is `InvalidCommand`, and the transaction should still be disposed. A `CheckConnection` request should reach `on_check_connection`. A compile-level check that the moved enums keep their values, especially `CaptureMode.Background == 1`, would guard against accidental renumbering.